The shared enum utilities class is still referred to as EVMENIAUtilities across the PelsaDex screens: field formats, action events, processor types, scenario types, Mode S address format and special tests. The project is standardising on the TPGE naming for this class. Every reference in the soft-key builders, menu handlers, scope and generator code should use the new class name, so the project builds against the renamed utilities and reads consistently. Behaviour must stay exactly as it is. That covers which field format builds which soft key, how pending menu actions are handled and cleared, and which processor triggers the scope-settings copy.

In this file the enums are qualified through EVMENIAUtilities. CreateXPDRSDXITableIntrFieldsDetailSoftkeys takes typeof(EVMENIAUtilities.eFieldFormats) for Enum.Parse on column 6 of each table row. It then switches on the parsed byte against OCTAL, ASCII, INTEGER/FLOAT and DISCRETE to build the matching SoftKey controls. The menu refresh handler switches on evmeniaXPDRSDXRxInfoSetup.actionEvent for VISIBLE and INMMSET, then always resets the event to NONE. The scope-settings copy into row 0 of Tables[13] is gated on WhichEProcessor equalling eEProcessor.EFRAMEWORK.

The utilities class carrying these enums is being renamed to TPGEUtilities, so every qualified reference has to follow it or the build breaks. I am changing the qualifier only. The enum member names stay the same: OCTAL, ASCII, INTEGER, FLOAT, DISCRETE, VISIBLE, INMMSET, NONE and EFRAMEWORK. None of the logic around them changes.

I could have added a using alias that maps EVMENIAUtilities to the new class and touched nothing else. That would leave the old name in the code indefinitely and hide the rename. The other screens, including the IFrame and 1030 Multi decoders, the traffic display setup, the generator switch handler and the DO260 test, are getting the same direct rewrite. Doing the same here keeps the code uniform. A plain rename is also lower risk than any restructuring.

One edge case matters. Enum.Parse resolves the string in column 6 against whatever type eFieldFormats points to. The new enum must therefore keep the same member names, or the parse throws at runtime, not at compile time. The cases cast each member to byte and compare it with the parsed value, so the new members probably need to keep their numeric values too. A case value that collides would fail to compile, but a quiet renumbering would not. The same holds for eActionEvent, because other code presumably sets actionEvent, and for eEProcessor, whose values index arrays elsewhere, such as Ready25ByEProcessor. I still need to confirm that the renamed enums are identical member for member. I also need to search the whole project for leftover EVMENIAUtilities references, since further files change as well. Identifiers like evmeniaXPDRSDXRxInfoSetup are instance names, not the class, and stay as they are.

A test should check that a table row whose column 6 says each of OCTAL, ASCII, INTEGER, FLOAT and DISCRETE still produces the same soft-key control, for example UCtrlOctalField for OCTAL and UCtrlCharField for ASCII. It should also check that a VISIBLE or INMMSET action still triggers its handling and leaves actionEvent at NONE afterwards. Finally, it should check that row 0 of Tables[13] is only written when the processor is EFRAMEWORK.